The sync connectors refer to the members of the shared `EnCALBERELGroupWareSyncFlags` enum under several incompatible sets of names. This file uses one set, the Notes COM server another, and the Outlook projects two more. Now that the enum has a single agreed set of member names, code built against the old names no longer compiles.

This file needs to use the current names. Each call must keep its meaning: the silent auto-sync stays silent, the visible start still shows the form, and the neutral "no flags" value stays neutral. Behaviour for COM callers must not change.

In this file, the auto-sync entry point starts an STA thread that calls `ModSync.StartSync` with `SILENT`. The visible entry point does the same with `SHOW_UI` and the "ShowWithStartAutoSync" option. Another method calls `StartSync` directly with `NOTHING` and that option, and `Update` returns `NOTHING`. Those members now have other names on the shared enum, so each reference has to be mapped by meaning, not by spelling.

The `StartSync` handler in the Notes COM server shows the mapping. Its `NoUI` branch hides the form with `SetVisibleSafe(false)`, so `SILENT` becomes `NoUI`. Its `ShowUI` branch starts the form thread and calls `StartSynchronization`, so `SHOW_UI` becomes `ShowUI`. `NOTHING` becomes `Empty`, which the new Outlook `Program` also passes for a plain start.

Keeping the old names as obsolete aliases on the enum is not really an option. Each project used different legacy names, so aliases would bring back the confusion that the single set of names is meant to remove. I leave the thread setup alone, including `SetApartmentState(STA)` before `Start`.

One edge case is the two calls that also pass "ShowWithStartAutoSync". The handler may branch on the options string before it looks at the flags, so the flag value might not be what selects the path there. I need to check the branch order and confirm the behaviour is unchanged.

The other connectors need the same renaming, and this is probably happening alongside in those files. A test should confirm that the silent entry point reaches the hidden-form path. It should also confirm that the visible entry point shows the form and starts synchronization, and that `Update` returns `Empty`.